The UI test case for the event panel only brings the panel up, then reopens it on the 28-day daily reward page. It never puts real content on screen. Its guide mission page, which lists guide quests and their rewards, is not exercised at all. A break in how guide quest cells are built or shown would go unnoticed. The test should open the panel on the guide mission page, with a few guide quests present, so that their cells are actually drawn and checked.

Today the "UIEventPanel" case gives no table rows and no expected cell types. Its Open calls LobbyEventPanelUp and then ShowUIHelper with eTabPageMain.DailyReward28. So it only shows that the panel opens twice without trouble. I want it to land on eTabPageMain.GuideMission and show UICell_GuideMission cells. That needs data. I give it two TBL.DataTable.Quest rows with QuestType set to eQuestType.Guide and a reward of item 4001, amount 100, plus matching TBL.StringTable.Quest names. Item 4001 is probably a currency, gold by the comment. Since the reward item's name and icon are probably looked up when a cell is filled, I add SkillAndItem data and string rows with the existing CurrencyItems() and CurrencyNames() helpers. Other cases probably use those helpers too. I still need to check that 4001 is among their rows.

I keep the existing order of opening: the lobby brings the panel up first, then the second ShowUIHelper call, just as the lobby's bottom menu does. I add Cells = { typeof(UICell_GuideMission) } so the harness knows which cell type to expect. The cells are probably filled in asynchronously after the tab switch, so Open ends with world.RunUntil until Shown<UICell_GuideMission>() returns something. Without that, the checks could run against an empty list.

The test should pin down three things. The guide mission tab opens from an already-open panel. Guide-type quests turn into cells. The reward item lookup for those cells works. Two quests rather than one also covers more than a single cell being laid out. I update the comment to say which page is opened and what data backs it.